Two timing bugs in the garden slots need fixing and covering with tests. If a ripe fruit is picked while its ripening pop is still playing, the hidden fruit keeps being rescaled instead of resting at normal size. If a slot is replanted while the previous harvest's icon is still flying to the pantry, the pantry can get the wrong item and the new seed is lost, so a later harvest of that slot fails. Both harvests should land correctly.

In PlantSlot, ripening sets isAnyTransitionPlaying and starts TransizionePopScale without keeping the handle, so the harvest code, which stops only animazioneRaccoltaCoroutine before resetting localScale to one and hiding the sprite, cannot stop the pop. The pop keeps scaling the hidden fruit, and probably goes on to start the looping pulse. I will store the pop in animazioneRaccoltaCoroutine so the harvest stops it too. The shared flag the pop would have cleared is cleared at the end of the harvest flight, so planting is not blocked forever. The second bug is in AnimazioneIconaVersoDispensa: it reads piantaAttuale again when adding to inventarioDispensa and sets it to null at the end. The slot is already Libero during the flight, so another slot's flight ending and clearing the shared flag lets the player plant here. The old coroutine then adds the new seed and wipes it. I will capture the harvested ingredient in a local at the start, add that, and clear piantaAttuale only if the slot is still Libero.

The tests must pin both cases. For the pop, I harvest the strawberry just after it ripens, then check that the pantry holds one Fragola and that the Frutto scale x is exactly 1. For the replant, lettuce and strawberry ripen together. I pick lettuce, then strawberry, and plant peas in slot 1 while the strawberry icon is still flying. The pantry must read Lattuga, Fragola. Growing and harvesting slot 1 later must log no exception and add Piselli last.